Saving, renaming, loading, removing and deleting layouts, and saving patterns, break when ClaViCo runs on a non-Windows host. The file paths are built with backslashes, so they never land in the layouts/ and patterns/ folders. These should work on any OS.

Right now, every layout file path is built as "layouts\\" plus the short track name, an underscore, the layout name and ".txt". Pattern paths are built as "patterns\\" plus the group, an underscore, the pattern name and ".txt". On Windows the backslash acts as a directory separator. On Linux it is an ordinary filename character, so the code creates or looks for a flat file in the working directory. The IsInLayoutsFolder and IsInsideFolder checks probably treat such a path as outside the folder, so the button handlers in case 10 and case 107 likely answer "Operation not allowed". Load, remove and delete then look in the wrong place.

A forward slash is accepted as a separator on both Windows and Unix. Swapping it in is therefore the smallest change, and it keeps the existing string-concatenation style. Path.Combine would also work but touches more code. I have to catch every place the path is built: the save and rename cases, the delete case 108, the load and remove paths, and the pattern save. Tests should confirm that files appear at layouts/BL1_Track1.txt and patterns/CONES_Line1.txt. They should also round-trip save, load, remove, rename and delete.